The betting actions in the mobile controllers that handle 5-number and 10-number lotteries name their lottery-service local in a way that does not match the naming being settled on across the other controllers in this sweep. Several sibling controllers are getting their locals renamed at the same time. These two actions should follow suit so that anyone reading the controllers side by side sees one consistent style. Nothing about betting should change: login checks, bet counting, bonus calculation, saving and error messages must behave exactly as they do now.

Two actions in this controller share the same opening. Each builds a `serverLottery` held in a local called `serv` and calls `Login` with the token and `lotteryid.ToString()`, reporting the result through `is_logined`. If that flag is false, the action returns `Relogin()`. Otherwise it touches the user's online time via `GetUser().onlineLast()`. The 5-number path then counts bets with `getBetLottery5Count` and takes the bonus from `getUnitPaymentPrice`, halving it when `mbetTypeId != 0`. It builds the pipe-delimited `docStr_bet` and calls `saveBet5`. The 10-number path also calls `getSetting()` and keeps `userClass user` for `level_value()` and `lottery_pan`. It counts with `getBetLottery10Count`, gets odds through `getHzBetRate10` and saves with `saveBet10`, passing `hz_bet`.

The need is purely about naming. The other controllers changing alongside this one rename locals such as `profile`, `vm`, `isLogin` and `currentUser` to a different set of names. Here the lottery-service local becomes `sser`. I keep the rest of each method as it is. Logic, strings and control flow all stay the same, and the local `user` in the 10-number action keeps its name.

Both actions plainly duplicate the login-and-touch preamble, so pulling it into a shared helper is tempting. I'm not doing it here. A helper would change where `Relogin()` is produced and how the service instance flows into the rest of each method. That is a behaviour-adjacent refactor and deserves its own review. A rename that the compiler fully checks carries much less risk, and it keeps this sweep uniform with the sibling files.

I must change every reference in both methods: the declaration, `Login`, `GetUser`, `getSetting`, the count calls, `getUnitPaymentPrice`, `getHzBetRate10`, and the two save calls. A missed one normally fails to compile, because the old name no longer exists as a local. One caveat needs a look first. If the controller, or a base class, has a field or property called `serv` or `sser`, a missed or clashing reference could bind to it silently. I should search the class for both names before and after the edit. I also need to make sure no lambda or nested block in these methods already declares `sser`, since C# rejects the shadowing.

No other files need to change for this, because the local never leaves the method. The views and callers see only the returned results. The sibling controllers have their own renames and don't depend on this one.

A test should pin down that behaviour is unchanged. An invalid token still yields the relogin response. A malformed selection still gives "投注失败,下注的格式有误!". The amount stays `unitPrice * totalBetting`. The 5-number bonus is still halved for non-zero bet types. When `resultObj.result` is "no", the action still returns `resultObj.message` as the error. A successful bet on each path should still persist the same `docStr_bet` string as before.